In the heart stage, the final-room music entity stays in the level after it should be gone. This happens when the player leaves the final indoor room, when the level completes, and when an ending or final cutscene takes over. Its audio is released, but the entity itself lingers. It should actually be taken out of the level in those cases, so no stale music object is left behind.

Right now `Reconcile` handles three outcomes. The first is not being in the indoor final room or the level being completed. In that case it calls `ReleaseAudio` and nulls `Current`. That only drops the static reference. Whatever `HeartFinalMusic` entity was in the scene stays there. The second is a cutscene running or about to begin. There it releases audio and points `Current` at the first `HeartFinalMusic` among `level.Entities`, but still leaves it alive. The third is everything else, which falls through to `Ensure`.

The simplest fix is to call `RemoveSelf` on `Current` in the first two branches. I use null-conditional calls because either branch can run when no instance exists. In the first branch I remove before nulling, otherwise the reference is lost. In the cutscene branch I remove the found instance but still assign `Current` as the code does now. I should probably check that keeping a reference to a removed entity doesn't confuse `Ensure` once the cutscene ends. It likely needs to spawn a fresh instance rather than trust a stale `Current`. A test should pin down that after `Reconcile` runs outside the final room or during a cutscene, no `HeartFinalMusic` remains in the level's entities.